Two problems in the grid user control. Scrolling the main grid vertically also moves the totals footer sideways, when the footer should only follow horizontal scrolling. And with no current cell, every command key is swallowed, so ordinary shortcuts and navigation keys stop working until a cell is selected.

In the main grid's scroll handler, the guard only checks blnScrolling before copying e.NewValue into dgvTotal.HorizontalScrollingOffset. A vertical scroll also raises this event, with a row-based NewValue, so the footer jumps to an unrelated horizontal offset. I'll add a check that e.ScrollOrientation is HorizontalScroll alongside the existing flag. That keeps the shared reentrancy guard with the footer handler intact. Filtering inside the offset assignment instead would still flip blnScrolling on vertical scrolls for no reason. The footer handler probably needs a look for the same issue.

In ProcessCmdKey, a null dgcMain.CurrentCell returns true outright. That marks every key as handled and starves the form and its base of shortcuts. I'll pass the key to base.ProcessCmdKey instead, since the lookup logic that follows needs a current cell anyway. Tests should confirm two things: vertical scrolling leaves the footer offset unchanged while horizontal scrolling still syncs it, and a shortcut pressed with no current cell reaches the base handling.